When a bookmark service call fails with a gRPC error other than "Unimplemented", it is handled by its own special branch, which logs an error with an empty message. Such failures should go through the same general error handling as every other unexpected exception there, so reporting stays consistent.

Right now the catch for Grpc.Core.RpcException takes every RPC failure. Inside it, any status other than Unimplemented is sent to Log.Error(e, "") and the method returns. Only Unimplemented reaches the warning "BookmarkService is not implemented by server". That leaves two error paths for unexpected failures: this ad hoc one with an empty message, and the general catch (Exception e) just below it. I want one path for those.

I'll put the status check in an exception filter on the catch, matching only StatusCode.Unimplemented. When the filter is false, C# keeps looking at the later catch clauses of the same try, so other RPC errors land in catch (Exception e). The earlier catch for the expected exception stays as it is. Before relying on this, I still need to check what the general catch does, such as what it logs and whether it returns or lets the code after the try run. The old branch returned early, so any change in flow after the try has to be deliberate. A test should check that an Unimplemented RpcException produces only the warning, and that another status such as Unavailable goes to the general handler.